The response-parsing module is harder to read and review than it should be. Several helpers that already return a CrestronString wrap their return value in a redundant CrestronString cast. Local names say little: OUTPUTO holds a source number, O holds a mute flag, and QVALUE in MAKEKVPAIRINT holds a whole key/value pair. The socket-status handler casts the status twice. I want names that match their contents and no doubled casts, so the code reads plainly. Parsing, validation, JSON output and socket tracing must behave exactly as they do now.

Right now MAKEKVPAIRNOQUOTES, MAKEKVPAIR and MAKEKVPAIRINT each build a CrestronString and then return it through an explicit cast to CrestronString. Their return type is already CrestronString and the value is already that type, so the cast changes nothing. MAKEKVPAIRINT calls its local QVALUE. It formats the whole "\"key\":n" pair into it, not a quoted value, while its sibling MAKEKVPAIRNOQUOTES uses RETURN for the same role. Anyone comparing the two helpers has to stop and check whether they really differ.

The two output-parsing loops have the same problem. In the source loop, OUTPUTO gets the atoi of the "value" field. It is range-checked (rejected if below 1 or above 16) and then written to OUTPUT_SOURCE[I]. In the mute loop, a short named O gets the same kind of value. It is rejected unless it is 0 or 1 and then stored in G_OUTPUT_MUTE[I]. The logic is fine, but the names hide what is being checked. I'll rename them SOURCE and MUTE and change nothing else about them: same types (ushort and short), same comparisons, same early returns.

In CLIENT_OnSocketStatus_13, CSTATUS is set from __SocketInfo__.SocketStatus through two nested ushort casts. One outer cast does the same conversion, so I'll keep that one and drop the inner. The value passed on to GETSOCKETERROR and the Trace text stay the same.

I'm doing only renames and cast removal, on purpose. The code invites more, such as merging MAKEKVPAIRINT into MAKEKVPAIR or reworking the validation conditions, but that would mix behavior changes into a readability pass. I keep the short cast on VALUE inside MAKEKVPAIRINT's MakeString as it is, so its output doesn't shift in this change. The companion V1_3 module has the same kind of clutter: its for-loop start values are written as a ushort cast of a short cast of 1. I'll reduce those to a single ushort cast so both versions read alike. Each result is still 1.

The renames need care with scope. SOURCE and MUTE are generic enough that a global, a signal or a function parameter might already use them. I still need to check the module for those names so a local doesn't silently shadow something the loop body relies on. Within the lines I'm touching, the only similar names are OUTPUT_SOURCE and G_OUTPUT_MUTE, which are distinct identifiers. RETURN in MAKEKVPAIRINT is local to that function, as it already is in the other helpers.

A test should confirm behavior is unchanged. A source value of 1 and 16 is stored, while 0 and 17 cause the early return with OUTPUT_SOURCE left alone. Mute values of 0 and 1 are stored in G_OUTPUT_MUTE, while anything else returns early. MAKEKVPAIRINT, MAKEKVPAIR and MAKEKVPAIRNOQUOTES produce byte-identical strings for the same key and value. The socket-status trace prints the same message for each status code as before. In V1_3, the loops at each of the three edited sites still start at 1 and run through COUNT.